On the sources page, a row's error count does not refresh when its worker reports a new error. It also stays the same after the user clears the errors from the errors dialog. The count should follow the worker's errors as they arrive and drop to zero once the user confirms clearing.

Today the model's property-change handler raises StatusMessage when it applies, then posts Source_UpdateText to the UI thread to rebuild StatusText and StatusIcon. Nothing raises ErrorCount there, so a binding to ErrorCount never re-reads it when errors arrive. The dialog handler clears Model.GetErrors() after a true result and also raises nothing. I'll make the posted work a lambda that raises ErrorCount and then calls Source_UpdateText. The event then fires on the UI thread no matter which thread reported the error. I'll also raise ErrorCount right after the clear inside the confirmed branch. ConfigureAwait(true) puts that back on the captured context, probably the UI thread.

Raising it on every property change is cheap and simpler than working out which change touched the errors. A test should add a feed worker whose input line is bad and wait until the row shows one error. Then it should close the dialog with true and assert that ErrorCount is zero and that PropertyChanged fired for ErrorCount.